The DataBase class and the purchase code that uses it do not read clearly. The method for adding an ID to a saved list is named `Record`, which does not say that it adds to a list. Several fields share one declaration. Single-statement branches have no braces. Rename the method to say what it does and apply one consistent style, without changing any behaviour.

Today `Record(List<int> list, int id)` appends the id only if the list does not already contain it, then calls `Save()`. Its callers are `PurchaseHandler` for categories and furnitures, and the room-completion path in DataBase for `completedRooms`. "Record" does not tell a reader that it is a de-duplicating add to one of the SaveData lists. I am renaming it `Add`, which fits the `(list, id)` arguments. Every call site has to move with it: the two in `PurchaseHandler` and the one in the completion method. I will still search the rest of the project for other `Record(` callers, because anything missed will fail to compile. I am not adding an overload with the old name. It would keep two names for one operation.

At the same time I am splitting the combined `categories`/`furnitures`/`completedRooms` declaration into one field per line. I am also putting braces around every single-line `if` body in the `Instance` getter, in the completion check, in the purchase methods and in `PayFurniture`. None of this should change behaviour: the guard conditions, the `OnRoomCompleted` and purchase event calls, and the save-after-add order stay the same. A test should check that adding the same id twice still leaves exactly one entry and still saves, and that a completed room still fires `OnRoomCompleted` only once.